The world-view camera starts at x = 0, but the islands sit spread to the right of that. Some islands come up off-centre or off-screen, so players can't see or tap them all. The world view should open centred on the islands so every one is visible and tappable.

Right now m_defaultCameraWorldViewPosition is (0, 30, -50). With angles (30, 0, 0) and an orthographic size of 20, the view is centred on x = 0. loadWorld places the islands from about x = -3 up to 51. The left edge is close to the camera, but islands further right probably fall outside the screen. A test that projects each island with WorldToScreenPoint and expects x between 0 and Screen.width then fails, and a real tap misses for the same reason. The simplest fix is to move the default x to the midpoint, 24. I'll add a comment that ties it to the range loadWorld uses, so the two don't drift apart.

The other option would be to work the centre out from the island positions at runtime. That is more work, and I'd rather not touch the camera code paths. Height, angles and size stay as they are. I still need to check whether a size of 20 covers the whole 54-unit span on narrow aspect ratios. The test should tap islands, including the right-most one, through screen coordinates and assert they are on screen.